A field's domain attribute is meant to be recognised only when it is exactly the name of a DomainType. Today a numeric string such as "3" or a loosely written name can still map to a real domain. That misclassifies fields instead of treating them as UnknownDomain.

Today FieldInfoDomainType comes from Enum.TryParse on the domain attribute, followed by Enum.IsDefined on the parsed value. TryParse accepts more than names. A numeric string like "3" parses to whatever member has that value, so the IsDefined check passes and the field gets a real domain. It also accepts surrounding whitespace and comma-joined names, and IsDefined may let some of those through. The existing comment says anything that is not a defined name is unknown, but the code checks the resulting value rather than the text.

I will test the raw string with Enum.IsDefined(typeof(DomainType), domain). The string overload matches only exact, case-sensitive member names. When it matches, Enum.Parse cannot fail. Everything else falls to UnknownDomain. IsDefined throws on null, so I still need to confirm that GetAttribute returns an empty string for a missing attribute, which is probably the case for an XmlElement. Tests should show that domain='3', 'Nope' and 'Bogus' all yield UnknownDomain, and that a field with one of these domains is not counted as a process value.